Arena startup is slow and the timing we log only covers whole phases, such as the native NetworkSession.BeginRun call. When a run starts, the listeners subscribed to the run-start event run as one multicast call, so we cannot tell which mod or handler eats the time. We want a per-listener duration reported, with behaviour otherwise unchanged.

Today the startup timing wraps whole calls. The Prefix stores a Stopwatch timestamp and the Finalizer hands it to ArenaStartupTiming.End with a label, but only while Plugin.Active. A run-start event with many subscribers stays one opaque block. To split it I have to walk the delegate's GetInvocationList. For each listener I take a timestamp, call it with the Run, and report the delegate and the elapsed milliseconds, computed from the tick delta and Stopwatch.Frequency. The report goes through a callback, so the caller decides how to name and log it, probably by the method's declaring type, without this helper depending on ArenaStartupTiming.

Timing per listener must not change what the event does. So I keep the order, and I add no catch. A throwing listener stops the rest and its exception propagates, exactly as the multicast call would. That listener gets no report. The call site still needs a look to make sure it passes a non-null delegate, since GetInvocationList on null throws. A test should check order, one report per listener, and that an exception stops the remaining listeners.